The fee receipt code is hard to read because values are cast to types they probably already have. One example is the amount passed to the null-check helper when a partial or exact payment row is saved to FeeReceiptDetail. Nothing is broken for users. The wanted outcome is cleaner, easier-to-maintain code whose saved amounts and SQL text stay exactly the same.

When a payment uses up the remainder of a fee line, the loop builds an Insert into FeeReceiptDetail. It passes Amount_Paid_Edit through an explicit (double) cast before handing it to CommonObj.checknullDecimal. Elsewhere in the receipt and refund forms I am removing the same kind of noise: the (double) around checknullDecimal results in the card-charge maths, the (long) on receiptId, the (object) into checknullstring, and the double cast on the MDIMain form lookup. The card-charge code already multiplies the checknullDecimal result by chargeRate, divides by 100.0 and rounds it. So here I drop the cast and pass Amount_Paid_Edit straight in, leaving the rest of the statement alone.

This is only safe if it does not change overload resolution. I still need to check the declared type of Amount_Paid_Edit and which checknullDecimal overloads exist. If the variable is a decimal and an overload takes decimal, removing the cast would pick a different overload and could change how the amount is formatted in the SQL string. That is the edge case to rule out. A test should record a partial payment and an exact payment and confirm the FeeAmount value written to FeeReceiptDetail is identical to what it is today.